The undo handlers in the business-object proxies give their temporary swap variables names that say nothing about their contents. MatrixTrayFeeder uses undoField1 through undoField9, and sibling classes use temp0, temp1 and tojava_copy_0 and so on. Reading or debugging an undo case means counting cases to work out which field a variable holds. The temporaries should be named after the field they hold, such as fieldOffsetX for _fieldOffsetX, so each case reads for itself and the classes follow one convention. Undo behaviour, logging and casts must stay exactly as they are.

In the MatrixTrayFeeder undo switch, each property case logs the current and original values. It then copies the current field into a local, casts the incoming item into the field, and hands the saved value back through item, so the undo can be swapped back later. The locals are named undoField1 to undoField9 in case order. The name tells you only the case's position and nothing about which of StartTrack, AccelerationZ, Fixed, AccelerationY, OffsetX, OffsetY, OffsetZ, MultipleTraysPerLevel or Type it holds. Other classes do the same swap with temp0, temp1 and temp2, or with tojava_copy_0 and so on. It is unclear why the names differ, but the result is three unrelated styles for one pattern.

The fix is purely a rename. I name each local after its backing field without the leading underscore: fieldStartTrack for _fieldStartTrack, fieldType for _fieldType, and so on. I considered a single shared name such as previous in every case. The cases live in one switch body, though, and in MatrixTrayFeeder they are not wrapped in braces, so locals declared in one case are visible across the whole switch block. Reusing one name there would be a redeclaration error. Per-field names avoid that and document the value at the same time. A helper that swaps generically would need boxing or generics, and it would change the shape of generated-looking code for no behavioural gain.

The Type case needs a little care. Between taking the copy and assigning it back to item, it also updates the _fieldTypeId coupler, resetting it to OID 0 through SetOID when the restored object is null. Only the final assignment to item refers to the local, so renaming it to fieldType touches the declaration and that last line and nothing in the coupler logic. I also check that no new name clashes with an existing member or parameter in the method. The field names carry the underscore and item is the parameter, so fieldX locals don't shadow anything.

Types stay as they are. MatrixTrayFeeder keeps var. The OffsetX/Y/Z class keeps explicit System.Double. The LinearFixedReserve-style class keeps object, which boxes the value before it is written back into val. I leave those declarations alone apart from the name, because changing object to a typed local there would alter boxing, even if the visible effect is nil. The casts keep their exact-type behaviour; a comment in one class notes that a boxed long is rejected by the int cast, and that must keep happening.

The same rename applies to the other proxy classes with temp and tojava_copy locals so the convention is uniform. Some of those are in further files I still need to go through. In the LinearFixedReserve class each case is wrapped in its own braces, so names there would not collide even if repeated, but I use field-based names for consistency. I also search the project for any remaining undoFieldN, tempN or tojava_copy_N locals in undo methods, and I check that comments mentioning the old names, if any, are updated.

Since behaviour must not change, the existing undo tests should pass untouched. What a test should pin down is the round trip for at least one value property, say OffsetX. After undo, the field holds the recorded value and item holds the previous current value, and a second undo restores it. For Type, a null restore should leave the coupler at OID 0 and return the previous type object. A wrong-typed item should still throw InvalidCastException.